The cmap table and trimmed-array subtable code is full of explicit casts that C# already does implicitly: ushort to int in loops, comparisons and indexes, and widening offsets. They make the glyph lookup and writing logic hard to read. Please remove the needless ones without changing any behaviour.

Most casts here only widen. Examples are `(int)this.tableCount` in the read loop, `(int)index >= (int)this.entryCount`, `(int)code` in `GetIndex`, and `(int)next` used as a list index. C# promotes ushort and char to int for comparisons and arithmetic, and a ushort index converts to int on its own. So `61440 + c` is already an int expression, and `i + first == chars[next]` compares ints. `(long)offset` is probably a widening to whatever `ReadSubtable` takes. Assigning `chars[0]` to a ushort works implicitly if the list holds chars or ushorts.

The narrowing casts must stay, because without them the code does not compile. These are `(ushort)(code - firstCode)`, the wraparound `(ushort)(ushort.MaxValue - firstCode + code)`, `(char)(61440 + c)`, and the `(ushort)` casts on the count and on `ReadUInt16` results. The wraparound and the 0xF000 retry bound work the same, since the arithmetic was already in int. Tests should pin existing results: the 'A' to 0xF041 fallback, out-of-range indexes returning 0, and the 'A', 'C', 'D' case writing 0 for code 66.